Rival bikers handle sharp turns lopsidedly. On a sharp left they brake far more gently than they should. On a sharp right they barely pick speed back up once slowed, and they lean only to 330° instead of mirroring the 45° left lean. Separately, a speed boost given to a slow rider can drop them to 5 instead of adding to their speed. Sharp turns should look and feel symmetric, and a boost should always speed the rider up.

In the "s_l" branch, `current_speed` drops by `sharp_turn_de_acceleration * 0.22f * Time.deltaTime`. That extra 0.22 factor means the rival barely slows before the sharp left. The next branch is probably the sharp-right one, since it pulls x toward -3.5 minus `percent_error`. Below `sharp_turn_speed` it regains speed at `accelration * 0.002f`, which is practically nothing, and it leans to 330°. The turn test pairs "s_l" with 45, so the mirrored lean for "s_r" should be 315°. Removing the 0.22 makes the sharp-left brake use the configured rate directly. Raising 0.002 to 0.15 lets the rider recover through the sharp right while still staying slower than full acceleration. Setting the lean to 315 restores the mirror. The turn test's "s_r" expectation moves to 315 along with it.

`set_speed_as_hit_by_other_biker` takes `Mathf.Abs(s)` and checks `hm.speed - x > 5` even when `s` is positive. So a rider at 8 given +25 fails the check and is set to 5, which is a penalty disguised as a boost. Rewriting the function around signs would touch more than needed. Adding `s > 0 ||` in front of the margin test is enough: positive values always add, and negative ones keep the old floor, so 20 hit by -25 still becomes 5. When `s` is 0, nothing changes: a rider above 5 gets +0 and one at or below 5 is set to 5. I'll update the comment to match.

Tests should check that 8 + 25 gives 33 and 20 - 25 gives 5. They should also check that each turn kind, including "s_r" at 315, produces braking and the expected lean.